The guild list menu opens its sub-screens (members, growth, manage or leave, contributors, ranking, rewards) through the navigation controller but passes only the view controller and a position. It relies on whatever the navigation API does by default. That API now expects callers to state the transition behaviour explicitly. These screens should keep opening exactly as they do today, with the normal transition. The guild list should also match the other guild and coop screens, so that no push silently depends on an implicit default.

In this controller, each Create…View helper instantiates a prefab (guildMemberPrefab, guildGrowPrefab, guildManagePrefab or guildLeavePrefab depending on the flag, guildContributorPrefab, guildRankingPrefab, guildRewardPrefab). It gets the UIViewController component and calls navigation.PushViewController(ctrl, Vector3.zero). The two-argument form works only because of a trailing optional parameter on PushViewController. That parameter is probably the animated flag. Sibling controllers such as GuildSearchViewController, GuildKickViewController, GuildNewViewController and CoopMenuViewController are moving to passing it as true explicitly. The same is happening for related calls like ChangeRootViewController, the scroll controller's Top and Bottom, and Initialize. So the defaults are probably being removed or are no longer trusted.

The fix is to pass true as the third argument at every one of the seven push sites here. I choose true because it should be the value the omitted default supplied, so the visible behaviour stays the same. Passing false would change the transitions. Adding a local wrapper would hide the intent again and drift from how the other guild screens call the API. I still need to confirm in the navigation controller that the third parameter really is the animation flag and that true matches its old default. Both branches of the manage/leave choice need the change, not only one.

Any remaining two-argument PushViewController or ChangeRootViewController calls elsewhere in the project also have to be updated. The compiler will probably flag them if the default is gone. A test or manual check should confirm that each of the six menu entries pushes its screen with the same animated transition as before. It should also confirm that the manage and leave paths both open correctly depending on the flag.